Three private step methods in the Ethernet send flow name their device status parameter "connectionStatusdeviceConnectionStatus". The name looks like two identifiers accidentally joined. It reads badly, makes the signatures hard to scan, and differs from the naming used elsewhere. The parameter should have a clean, consistent name. Behaviour must not change.

LockSetup, WaitForAllReconnects and VerifySetupIdentifier all take the same three parameters: a CancellationToken, a DeviceConnectionStatus and MetadataDeviceContextParameters. That shared shape probably exists because they are passed around as steps of one delegate type. In all three, the DeviceConnectionStatus parameter is called connectionStatusdeviceConnectionStatus, which looks like a slip during an earlier edit. I am renaming it to deviceConnectionStatus, which matches the type. LockSetup never reads the parameter, and WaitForAllReconnects only uses it to call WaitForAllReconnects(cancellationToken).

The rename only touches parameter names, so the signatures and the delegate compatibility stay the same. No call sites need to change as long as nothing passes this argument by name. I still need to search for any named-argument use of the old identifier to be sure. VerifySetupIdentifier's body continues past what I am editing, so I have to check whether it refers to the old name and update it there too, or the build breaks. A dedicated test adds little here. A successful compile and the existing send-flow tests passing are the right check that nothing changed.